The tension meter decides whether the bass is jumping by reading the water handler. The water and line handling is being reworked, so that flag needs one owner. The meter's freeze, break-line and hook-off checks must still skip while the fish jumps.

Right now the TentionMeter reaches through manager.waterHundler.isBassJumping in three places. The first freezes kasan and skips the damage toggle during a jump. The second stops OnBreakLine when the breakRitsu roll fires. The third stops the low-tension foockPow hook-off from calling manager.rod.bass.FoockOff(false). With the line and cast logic now moving into its own LineScript, the water handler is being narrowed to things like SetRure and RemoveRure. A jump is fish state the manager should own. So I'll read manager.isBassJumping instead of the nested field. That drops the meter's coupling to the water handler's internals, and I don't need to add yet another copy of the flag.

The logic in each branch stays exactly the same: same conditions, same thresholds, just a different source for the flag. I still need to make sure GameManager exposes isBassJumping. Whatever sets the jump, probably the bass's jump code, has to write to it now, or the guards would never trip. A test should check that while the manager flag is true, no OnBreakLine or FoockOff fires and kasan stays frozen, and that both can happen again once it is false.